In our form layouts, the field labels float to the vertical middle of their rows. The clearest case is the last row, which takes up the table's leftover height, so its label drifts far from its field. Labels should stay at the top of their rows, next to the controls they describe.

The row-adding helper gives every row an AutoSize RowStyle. It anchors a Label control to Left only and docks any other control to Fill. The caption label it creates for the first column is also anchored Left only. In a TableLayoutPanel, a control anchored only to Left is centered vertically in its cell. When the table has more height than its rows need, the extra height probably ends up in the last row, so that row's label sits mid-cell while its filled control begins at the top. The fix is to anchor both kinds of label to Top | Left, which keeps the existing 6-pixel top margin lined up with the control.

I won't change the RowStyles or add a filler row. Either would change how the table hands out its space, and the anchor by itself is enough. Non-label controls keep DockStyle.Fill. A test should check that the label in a tall last row stays at the top of its cell.